The market status and auction status screens send their requests through the Messenger, but nothing carries them to the trading server, so they never leave the client. They should reach the server over the text channel, as ticker, statistics and keep-alive requests do, so the screens can fill.

Right now the comm hookup registers the OCComm handlers on the Messenger for exchange statistics, trade ticker, keep-alive and position conversion. There is no registration for MarketStatusRequest or AuctionStatusRequest, so a screen's Send goes nowhere. I'm giving OCComm HandleMarketStatusRequest and HandleAuctionStatusRequest, which send the parser's new CreateMarketStatusRequest and CreateAuctionStatusRequest strings. I'll register them next to the existing ones, with the same recipient, rather than having the screens call the comm directly, because every other request already goes through this path. The binary replies (31251, 31252) also need handling, and the text codes 263 and 264 are my own choice.

A test should start a loopback listener and let the comm log in. Then it registers the comm through RequestStore, sends a MarketStatusRequest on Messenger.Default, and checks that the exact parser string arrives, for example "64=263|4=TK1|5015=7" for a known token and template. The auction request should get the same check.